Several popups render as empty windows in the headless game run. When an achievement completes, the notice does not show the achievement's completion title. When a hero piece is gained, the hero-get popup does not name the hero or show its stars. When a dungeon ends, the result board does not show the grade reached, the reward gained, or the doubled amount offered for jems. It shows this in the main game scene and also when playing from the dungeon scene. Tests need to check what these windows actually say, not only that they opened.

The program keeps a table from scene name to a space-separated list of entries. Each entry is an object or component name, optionally under a slash path, and optionally followed by a field assignment such as updateType=LEVEL or uiPosition=HERO_PIECE. The run probably builds each scene from this list. That means a window only gets the label-driving leaves that are listed for it. Today the scene before "Dungeon" lists UiGaeBal's leaves, UiOption's language item and UiPosition. It has nothing under UiAchievementCompleteNotice, UiEffectHeroGet or UiDungeonResult. The "Dungeon" scene lists UiDungeonResult only as a bare name. So these windows open with no leaf to fill their text, and the screen dump shows only the window's header line.

The fix belongs in the same table, written the same way as the existing entries. That avoids special-casing these popups in code. Under UiAchievementCompleteNotice I add a Leaf_Achievement with updateType=COMPLETE_TITLE. Under UiEffectHeroGet I add Leaf_HeroInfo_Name and Leaf_HeroInfo_Star. Under UiDungeonResult I add three AntDungeon leaves, at grade, reward and x2, with updateType TITLE_GRADE, DESC_REWARD_GET and REWARD_DOUBLE_JEM. The path segments set the label paths that appear on screen, such as grade/AntDungeon/lbTarget. Tests will match those exact paths, so the names must be exact.

The dungeon result board can appear from the main scene and from the dungeon scene. The same three UiDungeonResult leaves therefore have to go into both lists. Listing them only once would leave one path still blank. I should still check how the list parser handles a path whose last segment carries a field assignment. It probably resolves the component on the child first and then sets the field on it. I should also check that each leaf reads its data when the popup opens and not only at start.

Tests should pin the real text of each window. The achievement notice should show Leaf_Achievement/mLb equal to the achievement's complete title. The hero-get popup should show Leaf_HeroInfo_Name/lbName as some hero's message name. The dungeon board should show the formatted grade line, the formatted reward line, and 2 × count on the x2 label.